The flash-handling coroutine in AnimationController is literally named "Coroutine", which says nothing about what it does and reads confusingly next to StartCoroutine. Give it a descriptive name so the flash logic is easier to follow, with behaviour unchanged.

In Update, AnimationController picks a random entry from Flashes. If it isn't null, it enables that object's Animator and starts an IEnumerator that happens to be called Coroutine, passing FlashTime and the chosen flash. That method, when waitTime is above zero, sets isFlashing and turns on the flash's SpriteRenderer. The name Coroutine only restates the return type. It also makes the call read as StartCoroutine(Coroutine(...)), which tells a reader nothing. I'll rename it ShowFlash, because showing a flash for a while is what the body does.

This is purely a rename. The parameters, the waitTime > 0 guard and the documented behaviour for zero or negative waitTime all stay the same. The only caller in this file is the StartCoroutine call in Update, so that call changes along with the declaration. The method is private by default, and it is started by passing the enumerator rather than by a string name, so nothing outside this file should depend on the old name. I'd still quickly search for StartCoroutine("Coroutine") to be sure. No new test is needed beyond checking that flashes still appear and clear as before.